Several test methods in the WebServiceTests class carry prefixes such as "J30_", "J31_" and "J32_" in their names. The prefixes look like references to some external numbering scheme and add nothing for someone reading test output or navigating the code. The test names should describe only the behaviour they check, so that results in the runner read cleanly. Other test files are being tidied the same way, so the naming stays consistent across the suite. Test behaviour must stay exactly the same.

The WebServiceTests class has xUnit [Fact] and [Theory] methods named like J30_DeployRedeployPasswordAppAndDropDadxServices, J30_DeployProcedureAsDadxCallWithItsResultSet, J30_DeployFunctionAsDadxQuery, J30_DeployOnServerWithoutWebServicesTakesTheMessagePath, J31_AspNetServicesInCSharpAndVbAndXmlDecomposeLandInTheWebSite and J32_ConsumerTypeMapsAndInformixWrapper. What the J-numbers mean is unclear. The rest of each name already describes the scenario, so the prefix is just noise. It also groups tests by something other than what they verify, and that grouping goes stale as tests move around.

I'll drop the prefix and leave the descriptive part alone. I won't rephrase the names or invent new ones, because the existing suffixes already state the behaviour under test. Rewording them would only make the change harder to review. The bodies, attributes and InlineData rows stay as they are. That includes the TestServer construction with "DB2/LINUXX8664" and "09.07.0000", the Model.CacheFolder setup, and the "S"/"T" query cases. Only the identifiers change.

There are a few things I still need to check. Nothing should refer to these methods by name: no nameof usage, no runner filters or CI scripts, no trait-based selection that matches on "J30" and the like. I'll search the project for the old prefixes before finishing. Other test files probably use the same prefix style, so I'll rename them in the same pass to keep things consistent. I also need to confirm that no two methods in one class end up with the same name once the prefixes are gone. No new test is needed. The existing tests should still be discovered and pass unchanged, with the theory still producing its two cases.